The quick bar skill cell no longer builds: its references to `SoundUI` and `Selected` are now ambiguous or resolve to the wrong type, because other names with the same short names are reachable from this file. Please make the cell compile again and bind to the intended sound helper and selection holder. Spell use and vibrance activation must behave and sound exactly as before.

Today the cell plays sounds with a bare `SoundUI.Play`. When a spell is used, it checks `Cooldowns.GetCooldownState(Spell) <= 0`. If that passes, it plays `UsedRing` and calls `_spell.PerformAction()`. Otherwise it plays `QuickBarItemCantBeUsed`. Vibrance activation follows the same pattern. First it deactivates every vibrance spell on `_quickBar.SkillCells`, then plays `UsedRing`, activates the spell and stores it as `ActiveVibranceSpell`. The failure branch plays the "can't be used" clip. The cell also uses `Selected`. Both short names probably now match more than one type through the file's using directives, so the compiler either stops or could pick the wrong one. The same kind of break appears across the codebase for `Sound`, `Cooldowns` and `Selected`.

I won't drop a using directive. Those namespaces likely supply other types the cell needs, so removing one would only move the breakage. For `Selected`, I'll add a file-level alias pointing at `Assets.CodeBase.View.Core.Selection.Selected`. That keeps the file's `Selected` references readable and matches the sibling quick bar file. For the four `SoundUI` calls, I'll write the full path `Assets.CodeBase.Common.Game.Sound.SoundUI`, the form used in the item and switch files. The clip choices and the order of calls stay unchanged. I should still check whether any other bare name in this file has the same clash. The key check is that the project compiles. A focused test should confirm that a ready spell plays `UsedRing` and performs its action, and that a spell on cooldown plays only the rejection clip.